The tiled marking preview shows the coloured region fills for the wrong seam style. They should appear when the straight seam style is chosen and stay hidden for the other styles, so the preview matches the style picked in the options dialog.

The preview draws the border, then loops over `TiledMarkingPalette.Regions(_plan.Tiles, _plan.Columns, _plan.Rows)`. The `Where` filter ignores each region and only checks `_plan.SeamStyle == TileSeamStyle.Blank`. So it is an all-or-nothing switch on the seam style, and today it is tied to `Blank`. The options dialog is moving to the style names `Straight` and `SShape`, with `SShape` now the style that reads seam width and period. The preview condition has to follow that and test `TileSeamStyle.Straight`. Because the dialog casts `SelectedIndex` straight to `TileSeamStyle`, I still need to check that the enum order matches the combo box items.

I keep the filter shape as it is rather than moving the check outside the loop. That keeps the change small, and with no match the loop simply draws nothing. The comment above the loop still names `Blank`, so I need to review it. A test should pin down three things: fills are drawn for `Straight`, none are drawn for the other styles, and `SimplePresentation` still paints them `Transparent`.